The scripted test console that drives a scene can click, slide, hover, pick and drag, but it has no way to press the arrow keys. That leaves keyboard camera panning untested. Its `screen` listing also cannot tell whether a widget is coloured to mark something, such as a right or wrong answer or a meter's level. Tests need a `keys H V` command that holds the horizontal and vertical axes for a command's frames and then reports the camera pan. They also need `screen` to say when a widget's background is red, green or yellow.

The console's command switch parses the line into words and sends each verb to a helper. `drag` sets the mouse axes, releases the mouse, runs `FramesPerCommand` frames, then finds the `CameraControl` and prints its pan. Nothing sets the "Horizontal" or "Vertical" axes, so arrow-key panning cannot be driven at all. I'll add a `keys` case that demands exactly three words and parses both values as invariant-culture floats. On bad input it prints "usage: keys H V", the same way `drag` handles its errors. The verb also goes into the list in the unknown-command message. The new `Keys` helper sets both axes, runs the frames, and zeroes the axes so they don't leak into later commands. Both drag and keys then need the same pan report, so I'll pull the camera lookup out of `Drag` into a shared `PrintPan` rather than copy it.

For colour, `Print` already appends a slider's value and a "(disabled)" tag after the widget label. I'll add a colour tag in the same spot. It only makes sense for deliberate marker colours, so the classifier must keep quiet on ordinary backgrounds. It returns nothing when alpha is zero or blue is above 0.5, which rules out transparent, white, grey and blue. Otherwise red and green above 0.5 together give yellow, red alone gives red, green alone gives green, and everything else gives nothing. Default white skins have blue at 1, so they stay untagged. The thresholds are coarse on purpose, because tests only need the three names.

Tests should check that `keys` with the wrong word count or a non-numeric value prints the usage line. They should check that holding an axis moves the reported camera pan, and that `drag` still prints its pan. They should also check that a widget tinted red, green or yellow shows the tag in `screen`, while a plain or transparent one does not.